When the enter and exit holes sit on the same row (both at the top or both at the bottom), the level generator can produce paths that barely leave that row. Such levels are trivial to play. A generated path in that layout should always wander far from the holes' row, at least half the field's height.

Right now the path-spread check in the generator compares `EnterHole.Position.Y` against `Top + 96` or `Bottom - 96`, but it compares `ExitHole.Position.X` to the same value. That is a typo, so the same-row branches for the top and bottom rows almost never fire, and `large` is not measured along Y for those layouts. The retry condition also always checks `large` against half of `Right - Left`. Even with the typo fixed, a vertical deviation would be judged against the width, which is the wrong axis.

I'll fix the typo so both holes are checked on `Position.Y`. I'll also make the threshold depend on the layout: half of `Bottom - Top` when the holes share a Y, otherwise half of `Right - Left` as now. The `MinPathTurns` requirement stays as it is.

For the test, I'll regenerate levels for each month through `InitLevel` and keep only those where the enter and exit Y values match, until I have 20 such cases. For each one I'll assert that some active path lies at least half the field height away from the holes' row. Filtering on matching rows means the loop can spin many times, but random placement should probably hit that layout often enough.